Audio lookups through AudioManifestManagerV2 miss whenever a bundle, code name or asset file name carries capital letters. The caller's code and bundle names are lower-cased, but the manifest and the stored file names keep their original case. Lookups should find audio no matter how names are cased. Separately, asking a per-language bundle for a null language should log and return nothing instead of throwing. Both failures silently break sound playback.

Today the lookup lower-cases codeName and bundleName before querying the manifest. The old comment admits this only works if the stored names are lower case too, and nothing guarantees that. When the manager builds its maps from the bundle assets, it keys both the plain Files map and each language map in LocalizedFiles by Path.GetFileNameWithoutExtension exactly as the asset path gives it. So a mixed-case asset name can never match a lower-case query. The manifest types now compare code names and bundle names with OrdinalIgnoreCase, so the bundle side is covered there. I would rather not lower-case the manifest's stored names as well. That leaves the file maps, and I will key them by the lower-cased file name in both build paths so they match the lower-case lookup. I still need to check that the file name passed in at lookup time is itself lower-cased before it hits the dictionary. The comment on the lookup has to say what actually holds now.

There is a side effect. Two assets whose names differ only in case, not just in extension, now collide, and Add throws. I will note that next to the Add. For localized bundles, LocalizedFiles.ContainsKey(null) throws, so a null lang needs an explicit check first. It should log the missing-language message and return null. Tests should cover three cases: a mixed-case asset found by a lower-case name in both plain and localized bundles, a mixed-case bundle or code name resolving, and a null language on a localized bundle returning null.